When a property kind is being suggested for a value-list field, the suggestion list offers every matching property. It ought to offer only properties that actually have a value list. Today users can pick a kind that has no values, which is confusing and leads to misconfiguration.

SuggestPropertyKinds already takes an isValueList argument, but nothing uses it. The SQL filters only by the name sample, which can be null or empty to match everything, and by an optional specificKindDataTypeId. The dapper parameter object passes sample, localeId and specificKindDataTypeId. The caller's intent is dropped, so a value-list lookup returns every kind. Whether a kind has a value list is recorded as a bit in intFlags, which matches tblKind.KindFlags.ValueList. The cheapest fix is one more WHERE clause: a no-op when @isValueList is 0, otherwise a bitmask test on k.intFlags.

I pass the flag value as a parameter cast from the enum rather than hardcoding a literal in the SQL, so the query follows the enum definition. Filtering in SQL rather than in C# keeps the ORDER BY and the localization join as they are. I also update the comment to describe the new filter. For a test, I create two kinds that share a name prefix, give only one of them a value list, and check that a suggestion with isValueList true returns only that kind's id.